The load-completion check in the back-map alert popup is long-winded. It repeatedly assigns a local and returns early for each of the five images. The wait condition that uses it also compares against true for no reason. Simplify both for readability without changing when the popup appears.

Right now JudgeLoadIsCompelete checks whether bgImg, word1Img, word2Img, yesImg and noImg each have a non-null sprite. It does this one at a time, storing the result in a local and returning false as soon as any check fails. A single chain of && gives exactly the same result with the same short-circuit order, so bgImg is still tested first and noImg last. It reads as one condition. I keep the method and its misspelled name as they are, since ShowByDelay calls it and renaming it isn't part of this cleanup.

In ShowByDelay, the WaitUntil lambda compares the bool to true. I drop that comparison. The coroutine still yields until every sprite is set and then dispatches EVENT_POPUP and MAP_WINDOW_OPEN. Behaviour stays identical. A test would give the popup each sprite in turn and confirm it opens only after all five are present, and never opens while any one is still missing.